The MongoDB database type misbehaves in several ordinary cases. An aggregation whose pipeline matches nothing fails instead of reporting zero documents. Reading a found document whose field holds binary data fails instead of returning the value as JSON text. A double written in update mode on a machine whose culture uses ',' as the decimal separator loses its fraction. Structure members of type DINT, UDINT, REAL and the other integer and float types are not stored as numbers. Each of these should work, and tests should pin the expected results so that they stay fixed.

The four faults live in the MongoDB extension, and the tests go next to the existing aggregation and find tests. For aggregation, the count comes from `fluent.Count().ToCursor()` followed by `countCursor.Current.First().Count`. Count emits no document at all when the pipeline output is empty, so `First()` throws. Taking `FirstOrDefault()` and falling back to 0 gives the right row count. I extend the existing aggregation test with a `$match` on `v > 100` that matches nothing, and expect a plain `Done`, not `DoneWithData`.

For reading values, the group of non-document BSON types (JavaScript, Symbol, JavaScriptWithScope, and probably Binary as well, since that is what the new test reaches) calls `value.AsBsonDocument`. The comment there admits that this throws, so the value ends in the caller's catch. Writing `value.ToJson(jsonWriterSettings)` on the value itself is the direct fix. The test inserts a `$binary` field into a table whose Name column is a string of 80. It fetches the row and checks only the prefix `{ "$binary" : { "base64" : "AQ`. The configured MaxStringLength is 32, so the full JSON is cut off, and asserting the whole string would be fragile.

For update mode, the double is turned into a string and its current-culture decimal separator is replaced by '.'. It is then parsed again with the current culture. Under a ',' culture, '.' is the group separator, so "1.5" comes back without its fraction. I could remove the string round trip, but the surrounding code is built around `valueVALUEStr`. Parsing with the invariant culture matches the normalisation already done and keeps the change small. The test builds a clone of the invariant culture with ',' as decimal separator and '.' as group separator. It sets that clone as `CultureInfo.CurrentCulture` only around `WriteByVar` in `UPDATE` mode, and restores the previous culture in a finally block so other tests are not affected. It then finds the document and expects `{ "Value" : 1.5 }`.

For structure samples, the type switch names only ULINT, LINT, INT and LREAL among the PLC number types. The other PLC number types probably fall to some other handling and are not stored as numbers. I add LWORD, UDINT, DWORD, DINT, UINT, WORD, USINT, BYTE and SINT to the Int64 branch, and REAL to the double branch. Int64 holds every value of the smaller integer types, and the existing caveat about ULINT above Int64.MaxValue still applies. I still need to check that `sample.GetValue<Int64>` widens a 4-byte member correctly, signed and unsigned alike, rather than reading 8 bytes.

The structure test describes an `ST_Values` symbol with a DINT at 0, a UDINT at 4 and a REAL at 8, 12 bytes in total. It sends one sample through `NoSqlCmdAsync`, with -5, 7 and 2.5f as the image. The expected document is `{ "nDint" : -5, "nUdint" : 7, "fReal" : 2.5 }`. The negative DINT catches a sign error, and 2.5 is exact in single precision, so widening it to double gives a stable text.

Related fixes in the ODBC extension and the stored-procedure null handling have their own tests elsewhere. This file only needs `System.Globalization` for the culture test. The existing binary-column test's use of `FetchRows` is the pattern I follow for reading the JSON text back.